When deleting a tab page (Kartei) fails partway, for example because a row delete throws, the database transaction that was started stays open. A failed deletion should undo its partial database work and leave the connection usable, so later operations are not stuck in a half-finished transaction.

Right now Karteikarte_delete calls dbConn.BeginTransaction, deletes the dynKartei row and the DynSynapse rows, removes the page's controls from al, and commits. If anything throws between BeginTransaction and Commit, the catch block only shows a MessageBox. Nothing rolls back, so the transaction probably stays open on dbConn and any partial deletes sit uncommitted.

I will keep a local flag. It is set right after BeginTransaction and cleared right after Commit. In the catch I call dbConn.Rollback only when the flag is still set. I use a flag rather than rolling back on every catch because two cases must not roll back. The first is when the Where string building (the TabControl cast or SqlText) fails before any transaction exists. The second is when Helppage.Dispose throws after a successful commit. A test should cover three cases: a throwing DeleteMultipleRows leads to a Rollback call and no Commit, a pre-transaction failure makes no Rollback call, and a Dispose failure after the commit leaves the commit in place. Items already removed from al are not restored on rollback, which still needs a look.